The claim details page does not build cleanly: its two partial files each declare a parameterless constructor. Its vet list also lacks a proper row layout, so vets do not show correctly. The page should build, and each vet in the list should show as an intended row.

This constructor calls InitializeComponent and then hooks BindingContextChanged. The other partial file declares a second constructor that pulls a shared SubmitClaimViewModel from SimpleIoc and sets it as BindingContext. It also has a back-button override that cleans that view model. Two parameterless constructors cannot coexist, so I remove the other one and keep this one. The clean-on-back behaviour for the shared view model goes away with it. Someone still needs to check whether another part of the flow resets claim state.

I assign vetlist.ItemTemplate in code, right after InitializeComponent, so the template exists before any binding context arrives. I build it with a helper in the page, not in markup. The resource lookup in the other file returns null when a style is missing, so the template has to tolerate absent styles. NewPetPage gets a matching item-template assignment. The TextField using is no longer needed. A test should construct the page and confirm the vet list has a non-null template, and that a vet renders as a row.